The local helper inside the pigeon-spot property in ValteTor.Core is called just `Try`, which says nothing about what it does. It should get a name that says it tries to add a pigeon spot, so readers can follow the grid loop without reading the helper's body. Behaviour must not change.

The property lazily builds `_lifePigeonSpots`. It walks a grid of tx from 49.5 to 79.5 and tz from -14.5 to 14.5, both in steps of 0.75, and calls a local function for each point. That function wobbles the point and rejects it if it lies within 6.6 of (64, 0), within 1.1 of the 7.6 ring, or in a bench via `InBench(w, 0.4f)`. It probably also checks `posts` before adding the point to `spots`. The name `Try` hides all of this. At the call site it reads like a keyword, and it says nothing about the early returns being deliberate rejections.

I am renaming it to `TryAddSpot`, which follows the common Try-prefix convention for "may do nothing" and names the thing being added. I am not restructuring it, for example into a predicate plus a separate add, because that would touch the filtering logic for no gain. The function is local, so only its single call in the nested loop changes. No test is needed beyond the existing behaviour staying identical.